Button-state notifications from CDC devices reach listeners as plain callback args with an untyped id and state. The lighting page tests for a typed button notification to react to the hardware LED button, so presses are never mirrored. Button notifications should carry the typed button id and on/off state.

Right now the button-state handler reads the native struct and returns a plain CallbackArgs with Msg set to CTCDCNOTIFYPROCMSG_ButtonState. Id and State are filled from the uint fields. The model that expands a button bitmask does the same, but stores State as a bool. The lighting view model checks `args is ButtonCallbackArgs` and then compares the typed Id and State, so that check never matches. The fix is a ButtonCallbackArgs subclass whose Id and State hide the base members and expose CTCDCBUTTON_ID and CTCDCBUTTON_STATE. A bool state maps to On or Off. Anything else goes through Convert.ToUInt32.

Both producers must construct ButtonCallbackArgs. I type the local as CallbackArgs and assign Id and State after construction, because the `new` members hide those base setters. The `new` members are get-only, so an object initializer on the derived type would bind to them, not to the base setters. The lighting code also needs its constant names aligned to ButtonState, Led and On. A test should cover both cases. The native path with uint state 1 for the LED should come through as ButtonCallbackArgs with Id Led and State On. The bitmask path should map a set bit to On and a clear bit to Off.